The bar schedule gets its quantities wrong, and it drops information that people have entered elsewhere. Each bar's stored quantity is multiplied by the member multiplier again, so a mark that already covers its repeated members is counted several times over. Changing a member's count in its member record does not change the schedule rows. Detailing requirements recorded against a bar, such as a required minimum cover, never appear in the schedule. The schedule should count every physical bar exactly once and follow the member record's count. Failed detailing checks should show in the remarks, in the error and review flags, and in the CSV export.

Right now each schedule row sums `b.Quantity * b.MemberMultiplier` over the bars in its group, and `MemberMultiplier` is copied from the first bar. The stored quantity already includes the repeated members. In the unit fixture, 5 + 1 bars over 3 members comes out as 18 instead of 6, and total length and mass are inflated by the same factor. The row also ignores the member record, which is what gets edited when someone changes the number of identical members. Editing that record from 2 to 3 therefore never reaches the multiplier or the quantity.

I want to work out each bar's physical count against the member record it belongs to, using settings. If the record's count changes, the bar's contribution rescales to match. The row's `MemberMultiplier` should come from the record's `Quantity`, and fall back to `bar.MemberMultiplier` when no record is found, so bars without a record still work. I would rather not patch the multiplication inline. The beam command and the member editor both need the same rescaling rule, so it belongs in one shared place. `TotalLength` and `TotalMass` follow from `quantity`, so they are corrected with no further change.

The second gap is detailing. Requirements recorded through the detailing checks command, such as "COVER required", are never evaluated for the schedule. I will run the checks for every bar in the group and collect the findings. Any finding with severity "Error" sets `HasErrors`, and any finding at all sets `NeedsReview`, in addition to the existing causes. The findings also go into `Remarks` as a single formatted note, so the CSV export carries them without the exporter needing to know anything about them.

Remarks need care. A bar's remarks may already contain the length review text, which is probably written back when bars are stored. If I concatenate the user remarks, the review text and the findings naively, the same text can appear twice. So I will strip `length.Review` out of each bar's remarks before joining them. Then I append the findings note and rely on the existing whitespace filter and `Distinct()` for the rest. A group with no findings should produce an empty note that gets filtered out.

The unit test needs its expectations corrected to 6 bars, 2 per member, and 12 m of total length. One integration test should build a beam with 2 identical members, check that each row reports a multiplier of 2 and twice the per-member quantity, then apply a record with 3 members and check the rows follow. Another should record a cover requirement of 100 mm on a slab bar and assert that the row's remarks contain the exact "Error: COVER: provided … mm, required minimum 100 mm." text, and that the CSV export contains "Error: COVER: provided" too.